Editing properties in the property grid is inconsistent. An object zoom below 0.1 is silently dropped with no message. A page zoom below 1 or a margin of zero or less is accepted and applied. Such values should be refused with the same warning a value that fails to convert gets, so users know the edit did not take.

In MainWindow, the property-edit path first shows the conversion-failure warning, StringTable.GetString317 with the GetString314 caption, when the text cannot be converted. It then checks the two object-zoom properties, GetString253 and GetString252. A double below 0.1 there makes it return with no message. The page-zoom properties, GetString226 and GetString228, have no check at all, and neither does the margin property, GetString229. Bad values go on to be applied to the targets.

I'll widen the one existing condition into three alternatives: object zoom below 0.1, page zoom below 1, and margin at or below zero. When any of them matches, it shows the same MessageBox before returning. Keeping it as one guard with the existing warning avoids adding a new string. C# gives && a higher precedence than ||, so each pattern variable binds inside its own clause.

Tests should pin down the limits on both sides. Object zoom 0.1 and page zoom 1 are accepted, and values just below them warn. A margin of 0 warns and a small positive margin is accepted. A rejected value should leave the targets unchanged.